Tests leak comport state across runs. The chosen port, the auto-find setting, the port implementation and queued dialog answers all survive from one test to the next. Each test class clears only part of this. Every test should start as a fresh process would, with no port chosen or kept and no leftover dialog answers. Otherwise results depend on test order.

Today the AppStart helper's reset only removes its preference keys. Several Jobs test classes each clear the rest by hand in their cleanup: they null ComportPicker.CurrentPort, reset PortImplementation by reflection to a default (string, INativeSerial) tuple, and drain Dialogs.Answers. None of them touches AutoFindPort. A test that turns auto-find on therefore leaves it on for later tests. The same cleanup is also copied in three places, so the copies can drift apart. I want one reset that behaves like a new process. It clears the preference keys, calls ForgetPort, and drains the dialog answers. ForgetPort is public so the Jobs classes can call it or use the shared reset, and I drop their duplicated lines.

PortImplementation probably has no public setter, which is why I keep the reflection. That needs the Keystone.Ports using for INativeSerial. The Jobs classes still need a look to confirm they reach the shared reset. Tests should pin this down: after a test selects a port or enables auto-find, the next test finds CurrentPort null, AutoFindPort false and no queued answers. One alert assertion then waits with ShownPages.Until and checks the exact alert list instead of using Contains. That way a leftover alert shows up as a failure rather than being ignored, and the Write button check waits for the button to turn off.